Removing everything that belongs to a deleted user (timelines, role memberships and the like) is currently a private step inside the user service. Other parts of the server need to trigger the same cleanup through the shared user service contract, as `RemoveAllUserReferences`. The service's own deletion paths should use that same entry point. The deactivate and timeline-deletion methods also lack parameter documentation, which should be filled in.

Today, deleting a user saves the deleted state through `_userDatabase.SaveAsync(users.Delete(), ...)` and then calls a private `RemoveAllUserReferencesAsync` on the class. The loop over users already marked `Deleted` calls the same private helper. The `IUserService` contract now declares `Task RemoveAllUserReferences(ServerUser, CancellationToken)`. I want one implementation behind that interface member rather than a private helper next to a public one. I'll probably implement it explicitly so it doesn't show up on `UserService`'s own surface. That means internal callers go through `((IUserService)this).RemoveAllUserReferences(...)`. Both call sites have to switch, the delete path here and the deleted-users loop in the other partial. Otherwise the old name no longer resolves.

The ordering stays as it is. The deleted state is persisted before references are removed, so a partial failure is not retried: a repeat call returns early at the deleted check. A test should pin down a few things. Deleting a user removes its references exactly once through the interface member. The bulk loop cleans up every deleted user in turn. A second delete of an already-deleted user does no further removal. While I'm here, I'll add `param` and `returns` docs to `DeactivateAsync` and `param` docs to `DeleteUserTimelinesAsync`.